On the cup/course select screen, the left and right page arrows only ever get hidden and never shown again. When the page changes, an arrow that was hidden at one end stays hidden. Someone who opens the screen on the first course and pages right cannot get back with the left arrow. Each arrow should show whenever there is a page in its direction and hide only at the ends.

In both places where CupSelect settles mNowSelectLv, it clamps the value and then hides LeftButton when the index is 0 and RightButton when it equals mOpenLvNum - 1. Nothing ever turns either button back on, so whatever the first setup hid stays hidden even after the selection moves away from that end. The fix is to set each button's active state directly from the condition: LeftButton is active when mNowSelectLv != 0, and RightButton is active when mNowSelectLv != mOpenLvNum - 1. I could add matching else branches that re-enable each button, but a single SetActive with the boolean is shorter. It also keeps the two code paths the same. When only one course is open, both expressions are false, so both arrows hide, which is correct.

A test should start on the first course and check that LeftButton is absent. Then it should page right twice with RightButton and check that LeftButton is present again. I don't know yet whether RightButton reappears after paging back to the left. That probably needs its own check later.